In the account summary screen, the line that fills the total amount label ends by concatenating an empty string onto an already formatted value. It does nothing and makes readers wonder what it is for. Tidy it so the displayed total is unchanged.

The total label in AccountSummaryScreen takes winWallet, mainWallet and bonus from playerPersonalDetails, parses each with float.Parse, sums them, and formats the sum with ToString("0.00"). It then appends "" to that result. ToString already returns a string, so the concatenation changes nothing. It is noise, and it suggests a conversion or placeholder that isn't there. I'll drop the trailing concatenation and assign the formatted string directly.

Nothing else changes. The parse still throws on an unparseable value, as the comment above it says, and the "0.00" format still renders 10.5 + 20 + 0 as 30.50. I'm not touching the float arithmetic or culture handling; those are separate questions. A test, if one exists for this screen, should keep asserting the exact two-decimal text for a known set of wallet values. That output is identical before and after.